The app's code now uses a set of new Android resources: contact and rental-item pages, the welcome and registration screens, loading and list-item layouts, the contacts and settings navigation drawers, many user-facing strings (errors, logout dialogs, network problems, password checks, notifications), and several custom alert and picker dialog styles. The Resource class has no constants for any of these, so references such as Resource.Layout.AddContactPage or Resource.Style.MyAlertDialogStyle fail to compile. Every resource the code refers to needs a matching, uniquely valued constant so the project builds and those screens and dialogs can load.

Today the Resource class stops short of what the app uses. Resource.Layout ends at toolbar (0x7f040054), Resource.Menu holds only entries up to login_menu (0x7f0f0001), and Resource.String ends at who_is_the_tenant (0x7f0900c4). There is no Style class at all in this part of Resource. The activities and adapters for contacts, rental items, registration and the drawers already refer to layouts, menus, strings and styles by name. None of those names resolve, so the compiler rejects them before any layout can be inflated.

The fix is to declare each missing resource as a public const int in the right nested class, with an "aapt resource value" comment beside it in the same form as the existing entries. For layouts I continue the sequence after toolbar, from 0x7f040055 up to 0x7f040066: AddContactPage, AddRentalItemDatesPage, Help, Main, RegisterStep2Activity, and so on through rentaltype_spinner. The two drawer menus, drawer_contacts and drawer_settings, take 0x7f0f0002 and 0x7f0f0003. The strings run from 0x7f0900d3 to 0x7f090127. They do not start right after 0x7f0900c4, so I need to check that nothing in the project already uses the values in between.

Style is a new nested class, so it should follow the pattern the other classes use. It needs a static constructor that calls global::Android.Runtime.ResourceIdManager.UpdateIdValues() and a private constructor so it cannot be instantiated. It holds DefaultAlertDialogStyle, MyAlertDialog, MyAlertDialogStyle, MyThemePickerDialog and QuamenixAlertDialog at 0x7f0c0148 to 0x7f0c014c. Appending entries to the existing classes seems better than some lookup by name at runtime, such as GetIdentifier. Constant fields keep compile-time checking and match how every other resource in the class is accessed.

A few edge cases matter. Some names look odd, such as UseernameValid, S36 and S37. Their meaning is unclear, but I keep the exact spelling because the calling code and the resource files have to match character for character. Each constant's decimal value must equal the hex in its comment, and no value may repeat within a resource type. The static constructor's call to UpdateIdValues probably adjusts IDs at runtime, but the values still need to be consistent for compilation and for any switch statements that depend on them.

Other parts of the same partial Resource class change too. They gain Animation and Array classes, a highlight color, new Drawable entries and many new Id entries for the widgets inside these layouts. I need to make sure no other partial file also declares a Style class, or the build will hit a duplicate definition. The matching XML files also have to exist: layout files, the two drawer menus, the string entries and the style definitions. Without them the constants would point at nothing at runtime.

For testing, the project should build cleanly with every screen that references these resources. A runtime smoke test should open each new activity so its layout inflates, open both drawers so their menus load, show a logout dialog and an error toast so the strings and styles resolve, and confirm that no two constants of the same resource type share a value.